The daily ad-revive allowance is saved on every use but never loaded again, so after a restart the game always offers the full 25 ads. A player can restart to get more ads than the daily limit allows. The count should survive restarts within the same day and go back to the full allowance on a new day.

The AdsDataLimitTimes setter writes m_nAdsDataLimit to PlayerPrefs under DATA_ADS_TIMES_DAY. The getter returns only the field, which starts at 25 on each launch, so the saved value has no effect. Loading it at startup would not be enough, because an empty count from yesterday would then lock the ad revive all of today. The saved count therefore has to carry the day it was recorded. I'll have the setter also store today's date as a yyyyMMdd integer under DATA_ADS_TIMES_RECORD_TIME. The getter will read the stored count back only when that date equals today. Otherwise it returns the field's current value, which is 25 on a fresh launch, and that starts the new day. Reading in the getter instead of in initData does not cover a day change during a session, because the field keeps the count already used. Comparing whole yyyyMMdd values avoids any arithmetic across month boundaries. The new key constant is needed in GlobalDefine.

A test should use one ad revive and check that the saved count is 24. It should then load a save with a count of 0 recorded today and check that the revive stays locked, shows tip FHTS_07 and plays no ad. With the same count of 0 recorded on an earlier day, the ad should play and leave 24 recorded under today's date.